Several test classes each set up their own temporary data folder by hand, with their own folder prefix and their own cleanup in a try/finally block or a Dispose method. The watchdog test removes its folder only as its last statement, so a failing assertion leaves the folder on disk. I want every test that needs a scratch folder to get a fresh one that is always removed afterwards, whether the test passes or fails, without each test repeating the setup and teardown. The tests should then read as just the behaviour they check.

Right now the share-server test in this class creates a temp subdirectory with the prefix "fotobox-teilen-" and builds an `AppServices` on a database and a photo folder inside it. The whole body sits in a try block, and the finally block disposes the services and calls `TestDataFolder.Remove`. The watchdog test creates its own "fotobox-waechter-" folder, hands it to `WatchdogFiles`, and calls `TestDataFolder.Remove` as its last line. Nothing protects that line, so any failed assertion before it leaves the folder behind. `TaskRepositoryTests` and `PrintTests` follow the same pattern through a `_folder` field and `IDisposable`.

The underlying problem is duplication. Every class decides for itself how to get a folder and when to remove it, and one of them gets the timing wrong. I will move this into a `TestFolder` base class. It creates a temp folder in its constructor, exposes it as `Folder`, and removes it in `Dispose`, probably by going through the existing `TestDataFolder.Remove` logic. xUnit creates a new instance of the test class for each test and disposes it afterwards. That gives every test its own folder, and cleanup runs even when an assertion throws. Folder creation, disposal and removal then live in one place.

Another route would be to keep the inline setup and wrap the watchdog test in try/finally as well. That would fix the leak but keep the copies. A shared fixture per class would be wrong, because the tests write a database and photos into the folder and must not see each other's files. For the headless UI tests in other classes, the class-level approach does not fit, since their bodies run on the UI session. There, `HeadlessFotobox.Run(services => ...)` takes over the folder and the `AppServices` lifetime instead, so those tests no longer set them up themselves.

Ordering needs care. `AppServices` holds the SQLite database, and it has to be disposed before the folder is deleted. With `using var services` inside the test method, disposal happens when the method returns, and that is before xUnit disposes the class instance. That ordering matches the old finally block. The test is async, so the using also has to cover the awaited HTTP calls, and a `using var` at method scope does. For the watchdog test, the restarted processes are still disposed through `host.Started.ForEach`, and the folder goes away afterwards in `Dispose`. Any remaining handle on the watchdog files would make removal fail, so the base class probably should not hide such errors silently. I still need to look at what `TestDataFolder.Remove` does on failure. The distinct folder prefixes disappear. I am fine with that, since they only served as labels.

The `Microsoft.Data.Sqlite` import in these test files can go. Nothing in this file uses it once cleanup lives elsewhere, and the other changed test files except `PrintTests` drop it as well. `TaskRepositoryTests` and `PrintTests` switch from `_folder` to `Folder` and lose their own `Dispose`. `PrintTests` keeps its `Services()` helper, pointed at the shared folder. Any other classes that still create temp folders by hand should be checked and moved over too.

The existing assertions remain the real check. The share server still has to serve the page, the image at 600 by 400, the download with the "Anna-und-Max_" file name, the 404 and the 405. The watchdog still has to log the first restart and give up with the "in 5 Minuten 4-mal ausgefallen" message. On top of that, running the suite should leave no test folders behind, including when a test fails partway through.